The validators' severity levels are named Error and Warning, which doesn't say clearly whether an issue blocks a submission or is only advisory. These levels should be named critical versus non-critical everywhere, so each validator, including this one's missing-date checks, states plainly that they block.

In this validator, each row with a null PeriodStart or PeriodEnd gets a "Datum OD/DO obdobja v vrstici mora biti vpisan" property error at ErrorType.Error. The property name comes from the lambda-based NameOf helper. The severity enum's blocking level is probably being renamed to Critical, and the advisory level to NonCritical, which matches the updated doc comment in Ddpo V001. So every ErrorType.Error here has to become ErrorType.Critical. The property names, the messages and the null checks stay as they are. The lifted nullable comparison still adds no ordering error when a date is missing. I only change the severity argument and leave the rest of each call alone.

The same edit has to go through the other validators that raise these errors: Ddpo V001, V002 and V006, and Ddd V004, V007 and V009. It also covers the duplicate-period and sum checks in V009. Whether the old enum names survive as aliases still needs a look. If they don't, any remaining use fails to compile, which helps find them. A test should confirm that a row missing either date still gets exactly that one error with Critical severity and the same message.